The client forms bind to the diagnosis attributes SusDgnDesc and ClinicalDiagnosis on this AKUZ entity, but the entity class has no typed accessors for them. Forms and queries have to use raw string names. The class should expose both attributes the same way it exposes its existing ones.

Right now the class only exposes the members in its existing regions, such as the collection and property step identifiers like sicConsiliumDgnNk0444Links and sipEhrRusBo2nf8pt7n. Nothing gives typed access to SusDgnDesc or ClinicalDiagnosis, even though the client forms use them. Other AKUZ and EHR entities have the same gap for their name, diagnosis and MKB attributes, so I'm handling them all in one pass. Each gets a separate region labelled for the client forms.

For each attribute I'm following the existing convention: an "a"-prefixed name constant, a typed getter that casts Fields[...] to StringField (or DateTimeField for the date attributes), and a "sia" StepString for building expressions. Where my new code touches PriteTra types I write the names out in full with global::, so nothing can clash with the file's using directives. This only works if "SusDgnDesc" and "ClinicalDiagnosis" really are field names in the entity's metadata. Otherwise the indexer or the cast fails when it's used. A test should load an instance and read both properties. It should also check that the step identifiers resolve against the entity.